Receiving a character from the present box does not work properly in the player. The "get character" and "evolution" modals open with all their parts loose at the root. Their star, emblem and soul-frame lists have no sizes. The summon, soul and evolution stages do not start hidden. So the game cannot show or hide a stage as a whole, and paths like summonContainer/txtName do not exist.

The gacha result cards have the same problem: the character face and the item face are not separated.

Both modals should behave as in the game. A new character should show as obtained, and enough souls should evolve an owned character.

The player prepares each scene or prefab through a table of entries. Each entry pairs a name and a list of type names with a setup action. Today those actions tag objects with Ids, save some inactive with Inactive, wire buttons with Click, and mark Templates. Separately, a table of (type, field, length) triples gives array fields their sizes, and Elements builds indexed paths under a given parent. There is no entry for GetCharacterModal or EvolutionCharacterModal, and none of their list fields has a size. Nothing in the player reparents objects, so whatever the prefab file holds stays flat.

The game code probably toggles containers such as summonContainer, getSoulContainer, soulBarContainer and evolutionContainer to move between stages. With every part sitting at the root, hiding a container hides nothing, and paths through a container never resolve. The gacha result card has the same flaw: imgCharacter, the name text and the evolution stars sit beside the item icon and item texts, instead of under characterCard and itemCard.

I want a small reparenting helper, Into(parent, parts). It finds the parent and sets each found part's transform under it. A part that is missing is skipped with a null-conditional, but a missing parent should still fail loudly. I also need Items(field, length), a sibling of Elements. Modal paths are relative to the prefab root, so I cannot reuse Elements, which prefixes a path. Both modals open with the same soul card and soul bar stages, so a shared SoulStages helper builds those once instead of copying the lines. The alternative is to write every fully nested path by hand and leave the hierarchy flat, but that would not make stage toggling work. The nesting itself is the point.

Order is the main edge case. Inner containers must be filled before they are moved into outer ones: getCharacterCard before getCharacterCardContainer, soulCard before getSoulContainer, soulNumWrapper before soulBarContainer, and effectStarContainer before evolutionContainer. Each setup's final Inactive runs last, after the hierarchy is final. In the get modal, getSoulContainer first receives soulCard inside SoulStages and then the heading, close button and alert. In the gacha cards, the relative part names and Items paths must be prefixed with the card path before moving. The effect stars in the evolution modal also get an Image component, because the game probably expects one on each.

The array table needs new sizes: summonEvolutionStarList and getEvolutionStarList at 6, spriteEmblemList at 4 and spriteSoulFrameList at 5 for GetCharacterModal, and effectStarList at 6 plus the same emblem and soul-frame sizes for EvolutionCharacterModal. The Items counts in the setups must match these. The modal entries take an empty type list. What gets saved inactive are the stage containers, the overlay and appear or evolution effects, the new-text badge, the change-soul alert, and every star, so the game turns on one star per level.

A test should go through the present box. The first reward is a new character, and receiving it must show GetCharacterModal(Clone)/summonContainer/txtName with that character's name key. The next reward is souls for an owned character, and receiving it must show EvolutionCharacterModal(Clone)/evolutionContainer/txtName as "Leon". The souls must also be spent, leaving the item count for that soul at zero. Together these checks cover the nested paths, the hidden-then-shown stages and the game's own evolution logic.